When the spell checker is set up with several dictionaries and one of them fails to load, the suggestions from the dictionaries that did load carry the wrong language tag. They come out labelled with a neighbouring dictionary's language. Each suggestion should always name the language of the dictionary that produced it, so the editor shows and handles it correctly.

Right now the language tags go into langSpell with the brackets stripped, one per dictionary, at the dictionary's index i. The spellers go into list_spell, but only when they load. A cached speller from Application, or a new one that gets built and cached, is added. A speller that throws during setup lands in the catch and sets ok to false, and nothing is added for it. The suggestion loop probably walks list_spell with j and labels each Word through langSpell[j]. Once a dictionary is skipped, j no longer lines up with i, and every later speller takes the tag of the one before it.

I'll keep a parallel list, list_lang, that records i each time a speller enters list_spell. Both paths need it: the cached one and the newly built one. The labelling then reads langSpell[(int)list_lang[j]]. I'd rather not rebuild langSpell around failures, because it is filled before any loading happens and other code may depend on its indexing. I also don't want to put placeholders into list_spell, since the loops over it would then have to skip them.

A test should use two or three dictionaries with the first or a middle one broken. It should check that suggestions from the remaining dictionaries carry their own tags, and that nothing goes wrong when every dictionary loads.